AlterPrecision can loop forever. If a geometry's spatial reference starts with units at or above the upper bound of its precision search, the search keeps turning downward without ever getting lower. Such inputs should finish: either succeed or be marked "failed".

AlterPrecision retries the operation at changing precision. Each pass multiplies newPrecision by dblFactor. Once newPrecision reaches 100000000000.0, it switches dblFactor to dblFactorInv and restarts at tolerance * dblFactor. The only way out at the low end is reaching tolerance / 10000. If the restart point times dblFactorInv is still at or above the upper bound, the same branch fires on every pass. It sets dblFactor to dblFactorInv, which it already is, and resets newPrecision to the same value, so the search never descends. Units that start above the bound hang the caller.

The fix is to allow the downward turn only once. I make the upper-bound branch also require that dblFactor still equals dblFactorSaved, the original upward factor. After the turn, the check is skipped and the search keeps descending until it hits the lower bound and gives up as it already does. I also note this in the header comment. A test should pass a geometry whose spatial reference has units above 1e11 and a job that keeps raising. It should check that the call returns with strOperationType set to "failed" and the outputs left as they came in.